When an item is added through the option confirmation dialog, any dynamic attributes picked there are lost, because only the addition groups and additions reach the sales row. Separately, the form's sales row list reference only refreshes in normal sales mode. The selected attributes should stay on the line, and the reference should be current in every mode.

In the confirm-dialog path, the code copies `ReturnLstAdditionGroup` and `ReturnLstAddition` from `confirm1` into `param`. It then sets `AlreadyOpen = true`, so options are not asked for again. The dynamic attributes the user chose are never carried over, and they are dropped. The dialog already exposes them through `confirm1.ReturnItemSelect.ReturnDynamicAttrList`. I will assign that to `param.DynamicAttrList` next to the other two. I should check that `ReturnItemSelect` is never null when the dialog returns this way. I also need to confirm that whatever consumes `param` actually reads `DynamicAttrList`.

In `ReturnBindTTLSales`, `this.ucAndroidSalesRowList1` is only updated inside the `SalesMode` / `SalesNormal` branch. In any other mode or status, the field keeps pointing at an older list, and later code probably works on stale rows. I will move the assignment ahead of the conditions, so the field always matches the list that was passed in.

A test should add an item with dynamic attributes through the dialog and check that they reach the line. It should also call `ReturnBindTTLSales` in a non-normal status and check that the field is updated.